The export batch run last-shift list has three problems. First, when custom filters and an ID filter are used together, the ID is silently ignored, so the list returns rows outside the requested parent. Second, asking for descending order without choosing an order-by field appends a stray DESC, which probably breaks the query. Third, after an item is removed, lookups by ID can return the wrong item or position until the list is reloaded. All three should behave correctly.

In the reload path, when m_strFilters has entries, the SelectSQL is built only from the joined filters. The branch that adds the m_eFilterBy + "ID = " condition sits in the else-if, so it never runs when filters exist. I'll keep the filter path and, when m_intID > -1, append the same style of condition with AND. That way both restrictions hold, and I don't need to restructure the branches. For ordering, the DESC suffix is appended whenever m_blnOrderDesc is true. I'll also require m_eOrderBy != 0, on the likely basis that 0 means "no ordering" and there is then no ORDER BY clause for DESC to follow. That 0 meaning is worth confirming in the enum.

The index problem is in Remove. m_dicIndex maps ExportBatchRunLastShiftID to a list position, and only Add fills it. After base.Remove, every later item shifts down by one, but the map still holds the old positions and the removed ID. Decrementing entries by hand is fragile, so I'll clear the map and rebuild it from the current contents. I'll skip IDs that are already present, so a duplicate ID cannot throw. The rebuild happens after the base removal succeeds and before Delete is called. The doc comment on m_dicIndex also needs updating. Tests should cover: combined filters plus ID producing both conditions; descending order with no order field producing no DESC; and lookups after removing a middle item returning the right items.